The test checking that the command center, watchtower, embassy and military block screens open nothing without their building does not really test that. The building keys it sends in its delete messages, and in the shared add-building helper, have a leading "w" that probably doesn't match how the client keys buildings. The deletes may hit nothing, and the test doesn't restore those buildings when it finishes, so later tests can see a changed city. The test should remove the buildings it means to remove and then put them back.

Right now Job23To26BuildingScreensOpenNothingWithoutTheirBuilding sends a bld.del for each of four building types with 'bkk' set to "w" plus the numeric type. It then opens the march, sentinel, embassy and assault panels, runs five frames, and asserts that the panel count is zero. AddBuilding uses the same "w"-prefixed key in its bld.add message. I'm fairly sure the client keys buildings by the bare numeric type, so the prefix is the problem. I still need to check that against the building store. If that's right, the delete silently misses and the assertion passes or fails for the wrong reason.

I'll drop the "w" in both the delete and in AddBuilding so the two agree. I'll also put the type array into a local so it can be used twice. The panel opens and the assertion go inside a try, and the finally re-adds each type through AddBuilding. Without that, a failed assertion or a thrown exception would leave the shared game state without those buildings, and any later test that opens those panels would break. I'm reusing AddBuilding in the finally, not writing fresh add messages, so setup and teardown go through one key format.

One edge case: AddBuilding sends bid, pid and level 1. After the restore, the buildings may not match whatever TestGame.Start first seeded, which is probably fine for tests that only need the building to exist. The test itself should show that with the buildings really gone, none of the four screens opens. Other tests that use AddBuilding should keep passing with the corrected key.